Level 20, the dumpling-boiling level, has no coverage in the spring level tests, even though the neighbouring levels do. A regression there would go unnoticed. I want a test that plays the level through a win: both dumplings go into the pot, the dustpan is kept away from the cat's paw, the mother is calmed with wood, and each cooked dumpling is tapped once it rises, ending with the second dumpling on the plate and the level saved as finished. It should also cover the loss when nothing goes into the pot within seven seconds.

The test class already has helpers for building level scenes and checking results. Fresh resets progress, Run advances time, Won and Lost check the ending, Item and On set up draggable items with targets, and Drop moves an item to a point. The earlier spring levels have tests built from these. Level 20 has none. Its Mgr, CatCtrl, DustpanCtrl, CallBackClass and the dumpling movers all act together, and nothing exercises them.

The level needs more wiring than most. I have to build a pot holding a hidden "alive" dumpling sprite. That sprite carries AliveDumplingsMove and a CookedDumplingsMove that starts disabled, with minMaxX set. There is also a hidden "cooked" object carrying DumplingsMoveToPlate. CallBackClass needs its alive and plated dumpling lists and a "too many" bubble. Mgr needs two TwoDProgress bars, each with a mask, its speech objects, xPos, the dustpan and a CatCtrl on the paw. The paw is a gravity-free trigger Rigidbody. The dustpan has a trigger "targetPoint" child and a cat transform placed above it. Wood is a drag item aimed at the stove, and it calls cb.add_wood with the "add_wood" animation. BeginCtrl starts things off. The two scenarios share all of this, so I put it in a local Build function, plus a small Hidden helper for the many inactive objects.

Cooked dumplings are picked up by touch, not by a tap routed through the usual LevelScene.Tap path. So I add a static Touch helper. It sets a single touch at the object's screen position, steps one frame, then clears the touches. I still need to confirm that CookedDumplingsMove reads Input touches. That is my assumption about how the component works.

I won't script a fixed timeline. The cat and the mother act on their own schedule, so the win scenario polls instead, for up to 900 frames or until the result stops being Playing. First it taps the dustpan twice, which probably puts both dumplings in. Then on each frame it does three things. If the dustpan state is GotoCat, it taps the dustpan to pull it back and counts that as a pull. If the mother's anger bar is showing, it drops wood on the stove. If any CookedDumplingsMove has its collider enabled, meaning a dumpling has risen and can be grabbed, it touches that dumpling. Polling makes the test robust to timing changes in the level.

Two edge cases matter. The alive collider begins disabled, so the cooked-ready check must look at the collider rather than at whether the component exists. And the wood has 9 uses, which should be plenty, though running out would show up as a lost game rather than a hang.

The test should pin down four things. At least one pull actually happened, so the cat branch is exercised. "plated1" is active. The level ends in victory 0. In a second scenario, after Fresh and Build and then seven seconds of doing nothing, the level is lost with reason 2. That confirms the idle timeout in Mgr or BeginCtrl. I should check that 2 really is that loss index.